The UBC auto-seismic load pattern component no longer matches the seismic enums it uses. The period flag member it referred to as UseCodeCalc is now called Approximate. The source type member it referred to as SourceA is now called A. The same kind of renaming has happened in the unit and NZ1170 enums used by other structural components, so the project does not build.

The component should use the current names. Its default behaviour should stay the same: the code-computed (approximate) period and near-source type A. Users then get working defaults and see the enum names the component lists in its parameter descriptions.

This component registers an integer input for the period flag at index 6 and one for the source type at index 11. Each input's description is built from Enum.GetNames, and its default is the integer value of a specific enum member. In SolveInstance, a local period flag is also set to that same member before the optional read of input 6. At the moment, both the defaults and that local refer to PeriodFlag.UseCodeCalc and SourceType.SourceA. Those names no longer exist on SAPLoadPatternAutoSeismicUBC, so this file stops compiling.

The fix is to point every one of those references at the renamed members. The period flag becomes PeriodFlag.Approximate, both in the registered default and in the SolveInstance fallback. The source type default becomes SourceType.A. I could instead hard-code the integer defaults, which would make the code immune to renames. However, the rest of the code always expresses defaults as casts of named members, and that keeps the intent readable. So I keep the named style and just follow the new names. The descriptions need no edit, because they already come from Enum.GetNames and will pick up the new names by themselves.

The main risk is meaning, not spelling. I am assuming that Approximate is the same option UseCodeCalc used to describe, namely the code-calculated period. I also assume that A is the old SourceA, and that the integer values behind them have not moved. The integer matters for saved definitions, because the component stores and reads an int, not a name. If the enum order changed along with the names, existing files would silently map to a different option. I should probably check the enum declarations before relying on this. The soil profile cast and the remaining inputs in this component probably need a look too, in case their enum members were also renamed.

The same rename reaches other components. These include the shell and area uniform load components and the point load component, which use Units.Stress and Units.Force, as well as the shear stud component and the NZ1170 seismic component. All of them need the matching updates so that the whole project builds. For this component, a test should check three things. The defaults registered for inputs 6 and 11 should equal the integer values of PeriodFlag.Approximate and SourceType.A. With nothing connected to input 6, the resulting pattern should use PeriodFlag.Approximate. Finally, passing each enum's integer value explicitly should give back the matching member.